When the select clause string is assigned directly, the object keeps returning the old full SELECT text and the old parsed field list. Splitting a statement also loses trailing words past a fixed position. Both give wrong results for longer or edited SQL statements.

The full-select setter trims the value, runs util.DelSQLSpc, stores it in fullSelectText and then assigns SelectClauseStr. The clause setter (probably the one behind SelectClauseStr) strips the leading cSelect word and stores clauseText. It leaves fullSelectText and the cached fields alone, so they go stale after a direct clause assignment. I'll have the clause setter reset both to null so they are rebuilt on the next read. The full-select setter calls into that setter, so it must assign fullSelectText after SelectClauseStr, or the reset would wipe the value it just stored. I should check that the getters handle a null fullSelectText and null fields by rebuilding them.

Separately, the splitting code builds jjk with ListToKugiriStr(ls, " ", ki, 8), with the end bound fixed at 8. Words after that are cut off. The comment says it keeps the words from ki on up to the bound 8, but everything from ki on should be kept, so the bound becomes ls.Count - 1. Tests should cover three things. First, assigning the clause after a full select gives refreshed full text and fields. Second, assigning the full select still keeps its own text. Third, a statement longer than nine words keeps its tail in jjk.